On Mono, edits in the settings window are lost before they can be saved. In the nikud tab, once a checkbox is ticked and the user clicks the next control, the earlier choices snap back to the saved values. In the paste-definitions tab, the first definition is reloaded over whatever is being typed. The wanted outcome is that whatever the user changes in a tab stays in place until it is saved. Saving should then take effect, for example in how the rafe command handles a dagesh.

The tab pages fill their controls from their Enter handlers. tpNikud_Enter copies rafeReplaceDagesh, imudSkipIfSmaller, imudSkipIfAlignment and the other options from Settings.Default into the controls. tpPaste_Enter refills the definition list and the style combo. On Windows, Enter fires once when the page is reached. Mono raises it again on every move of the focus inside the page, so every click reloads the saved values over the user's edits. The tests missed this because they set values without moving the focus. The paste test even pinned the focus on txtPasteDefName to dodge the reload, so the workaround lived in the test and not in the form.

I'll have the form remember which page it last loaded, and have each Enter handler return early when that page is already the one entered. This keeps the loading code where it is and needs no knowledge of Mono. Detaching the handler or moving the loading to a tab-switch event would also work, but would change more wiring. One edge case needs a look: the remembered page changes only when a guarded page is entered. Going from nikud to an unguarded tab and back would therefore not reload nikud. That is harmless for unsaved edits, but I should check it against the other tabs.

The tests should act the way a user does. I'll add a base helper that selects a control and returns it, and use it before setting each control and before each button click. Choose gets it too, and the paste test drops its focus workaround. The nikud test should start with rafeReplaceDagesh false, tick it with focus moves in between, and save. Then it should check the effect and not just the stored flag: on "ב\u05BCית" with the caret at position 2, the rafe command should yield "ב\u05BFית".